The page manager's loops for initialising, updating and shutting down UI pages are hard to read. Casts are wrapped in extra parentheses, and clearing the page list goes through an explicit base-collection cast. I want this tidied to match the page code, with behaviour unchanged.

Today `UIPageManager` walks `m_Pages` by index in `Initialise`, `Shutdown` and `Update`. Each element is coerced to `UIPage` when needed and then cast with doubled parentheses. After shutting every page down, `Shutdown` clears the list through `((System.Collections.CollectionBase)m_Pages).Clear()`. The logic is fine, but the nesting hides it. I'm reducing each cast to a plain `(UIPage) c` and calling `m_Pages.Clear()` directly. I'm doing the same in `UIPage` so both files read alike. I'm leaving the `Coerce` guard in the loops and the while-loop structure alone, because this is about readability, not a rewrite to typed collections.

The one real risk is `Clear`. Dropping the cast changes which member the compiler binds to. If the declared type of `m_Pages` defines or hides its own `Clear`, the call could now reach something other than `CollectionBase.Clear`. I still need to check that type's members to confirm they match. A test should drive a manager holding several pages through `Initialise`, `Update` and `Shutdown`. It should check that each page gets each call once, and that the collection is empty afterwards.